When the recycle list view gets its start/end labels after sorting, some rows have fewer than four columns of sub-items. Writing the label to the fourth column then fails on those rows. Every row should get its "开始" or "结束" label whether or not that column already exists.

In the loop over m_lsvRecycle.Items, each row gets "开始" at even positions and "结束" at odd positions, written straight into SubItems[3]. That assumes every row already has at least four sub-items. Rows built with fewer columns probably exist, and indexing past the end of SubItems throws. That breaks the labeling for the whole recycle list. The pairing logic itself, where rows pair up in time order by position, is fine and stays as it is.

My fix is to check SubItems.Count. When it is below 4, I append the label as a new sub-item. Otherwise I overwrite the Text at index 3 as before. One limit: Add only lands at index 3 when the row has exactly three sub-items. If a row could have fewer, padding would be needed, and how rows are populated still needs a look. A test should cover a row with three sub-items and a row with four, and check that both end up with the correct alternating label in column 3.